The column-value split test only sets the case on the "city" column and leaves which part of the value is used unstated, so it silently depends on a default. It should say plainly that the whole value is used (issue 20). The popup test also needs a split-definition helper it can share.

Today the ColumnValue test adds a column value for "city" with FieldCase set to GroupTextCase.Upper and no FieldPart. It probably relies on whatever FieldPart defaults to. If that default ever changes, the test would check something other than the whole-value case it is meant to cover. I'll set FieldPart to GroupTextPart.AsIs and add a short comment that AsIs means the whole value, referencing issue 20. The expected results should stay the same, since the intent is unchanged. That is the thing the test pins down: upper-casing the whole city value.

SplitDefinition is private. The popup test in another file now builds its operations through OperationJobTests.SplitDefinition with SplitShape_RowCount instead of SplitRowTests.Definition. So I'm making SplitDefinition internal. That keeps it visible inside the test assembly without making it public, and gives one definition builder rather than two.